Scanning GS1 barcodes gives unreliable results. When a scan carries group separator characters, variable-length fields such as a batch or lot number run into the field after them, so the wrong values come back. Scans that are not GS1 are reported two different ways depending on the entry point: one uses code "XXX", the other "XX" with the barcode type as its description. A scan that ends early, such as a bin code, can leave the GS1 details unset. I want correct field splitting, one consistent non-GS1 entry, and GS1 details that are always present.

GetGS1Details removes every control character from the scanned text and then passes that cleaned text to GS1.ParseList. The group separator, char 29, is a control character, so it is removed before parsing. Once it is gone, the parser cannot tell where a variable-length AI such as a lot number ends, and the next AI's digits are read as part of the value. I will pass the raw barcodeText to ParseList so the separators are still there to end those fields. I will keep using the cleaned text for the fallback entry's Value, because that value should be the readable scan without control characters.

The non-GS1 fallback is also built in two different ways. GetGS1Details adds an entry with Code "XXX" and Description "NON-GS1 Barcode". The scan path near the top of the file adds one with Code "XX" and the barcode type as its Description. I will use "XX" and "NON-GS1 Barcode" in both places and update the summary comment to say so, so callers and the API see one kind of entry. The barcode type string is then no longer returned in this entry. Any caller that reads the Description probably needs a check.

In the scan method, retData is created before the bin-code check that can end the method early. In that case GS1Details is probably never assigned and stays null. I will set it to an empty list when retData is created, so an early return gives an empty list instead of null. Tests should check three things: a GS-separated string with a lot AI followed by another AI parses into separate entries with the correct values; plain non-GS1 text gives exactly one "XX" entry holding the cleaned text; and a bin-code scan returns non-null, empty details.